Connection points for runtime events (language changed, runtime changed, runtime updated) interfere with each other. When one connection point is destroyed, it wipes every handler on the owner's event, so clients attached through a different connection point for the same event type silently stop getting notifications. Separately, adding and removing handlers from several threads at once is unsafe: value-event subscriptions to the runtime can happen twice or be dropped while handlers are still attached. Destroying a point should remove only that point's handlers, and concurrent subscribe and unsubscribe calls must keep the counts consistent.

Today each connection point keeps its own delegate, HandleEvent_, and for runtime event types it also forwards every added handler onto the owner's shared event: Com_.LanguageChangedEvent_, RuntimeChangedEvent_ or RuntimeUpdatedEvent_. On Destroy, though, the runtime branches simply assign null to the owner's event. The owner's event is shared by every connection point of that type, so destroying one point strips the handlers that other points added as well. Those clients remain attached as far as their own point knows, yet FireLanguageChanged and the other raisers no longer reach them.

The fix in Destroy is to remove exactly what this point contributed. HandleEvent_ already holds every handler this point added, runtime events included, so I walk its invocation list and subtract each entry, as a RuntimeEventDelegate, from the owner's matching event. Delegate subtraction takes out one occurrence per call, so if the same handler was added through two points, or twice through one, the counts still balance and the other point keeps its copy. Subtracting a handler that is already gone is a no-op. I need to confirm that this branch of Destroy is only reached while HandleEvent_ is non-null, since calling GetInvocationList on null would throw. If that isn't guaranteed, the branch needs a guard.

The second problem is in the add and remove accessors. Both rely on check-then-act logic. Add tests Destroyed_, then for value events checks whether HandleEvent_ is null to decide whether this is the first handler and SubscribeToValueUpdatedEvent or SubscribeToValueChangesEvent must run, and only after that combines the handler. Remove subtracts first and unsubscribes from the runtime when the result is null. Two threads adding at once can both see null and subscribe twice. Two removing at once can both see null and unsubscribe twice, or an add can slip between a remove's subtraction and its unsubscribe. The Destroyed_ check can also race with Destroy itself. The runtime-event branches do a non-atomic combine on the owner's field, which other points touch too.

I'll wrap the whole body of each accessor in lock on Com_.SynchObject_. A per-point lock would cover HandleEvent_ but not the owner's event fields, which are shared across points, so the owner's sync object is the right scope. I should check that Destroy and the Fire methods take the same object. If Destroy reads and clears under a different lock, or none, the race with add and remove stays open. Throwing the COMException from inside the lock is fine, because the lock is released on unwind. The existing return at the end of add stays inside the locked block. Nothing else about the accessors' behaviour changes; the switch cases and comments move as they are.

The lock also means the subscribe and unsubscribe helpers now run while holding SynchObject_. If they call back into the runtime and that code can take the same lock on another thread in the opposite order, there is a deadlock risk, so those call paths probably need a look.

Tests should cover several cases. Create two connection points for the same runtime event type, attach a handler to each, destroy one, fire the event, and assert that the surviving handler still runs and the destroyed one does not. Attach the same delegate through both points, destroy one, and check that it still fires once. Hammer add and remove for a value event type from several threads and verify that the runtime subscription ends up made once and released once. Finally, adding or removing after Destroy should still throw a COMException with HRESULT -2147220728.